The generated sprayer screen code now serves the Melro Vo sprayer screens too, but it imports namespaces it never uses: logging, tag management, and a ResetStyle alias. This makes it look as if the screen depends on them. The imports should list only what the screen actually needs, with no change in behaviour.

The file's using block pulls in Common.Logging.Logic and Common.TagManagement, and aliases Interfaces.ResetStyle as InterfaceResetStyle. Probably nothing in the screen refers to any of them. It reaches its tags through the Globals and OPC data items and the controls namespaces instead. Interfaces stays imported, so ResetStyle remains reachable without the alias if anything needs it. Why the alias was there is unclear. It may have been meant to settle a name clash with a ResetStyle from another imported namespace. So I'll search the file for InterfaceResetStyle and any bare ResetStyle, and rebuild to catch an ambiguity, before dropping it.

I'm deleting the directives rather than leaving them, because unused imports mislead anyone tracing which parts of the framework a screen touches. This goes alongside the other Melro Vo work: the DRV_DIS alias for DRV_STOP, the MODBUS_FAULT1 value-change handler and the shared Hmi.Start helper. No test targets the imports directly. The Melro Vo and existing sprayer tests should still pass, showing the screen still builds, shows its drive values and writes its registers.